The shadowed-text drawing routine in GUIDrawText is harder to follow than it should be. It copies the caller's GUIStyle, then copies the same fields again by hand, and saves and restores the caller's alignment as though it might have changed. I want it reduced to what it really needs to do, with drawing unchanged and the caller's style still left untouched.

The method builds TestStyle with new GUIStyle(Style), so TestStyle is already an independent copy. The copy constructor should carry over font, fontSize, wordWrap and normal.textColor. The code then assigns those four fields again from Style, which does nothing. It also saves Style.alignment into a local Alignment, writes AlignmentOverride only into TestStyle, draws both labels, and writes Alignment back into Style. Nothing in between ever writes to Style.alignment, so that restore is a no-op too. The real harm is to readers: the save and restore suggest the caller's style gets changed, which it does not.

I will drop the four redundant assignments, the Alignment local and the final restore. TestStyle.alignment = AlignmentOverride stays, and ShadowStyle, which is built from scratch, keeps its explicit field copies. I will reword the comment to say TestStyle is a copy carrying the override alignment. A test should draw with a style whose alignment differs from the override. It should check that the caller's style keeps its original alignment and text colour afterwards, and that the label still uses the same font, size, wrapping and colour as before.